The main activity has a private flag whose name is misspelled, `_bootomMenuProgramaticallySelected`. It is awkward to read and hard to search for. I want it spelled correctly so the bottom-navigation handling reads cleanly and matches the cleanup going on in the fragments. App behaviour must stay exactly the same.

The flag records that the code itself, not the user, changed the bottom navigation selection. When the code programmatically sets `bottomNavigationView.SelectedItemId` to `Resource.Id.navigation_home`, it first sets the flag to true. The selection handler then sees the flag, clears it, and returns early, so the usual fragment-visibility logic does not run for that programmatic change. The only problem is the two typos in the name. A misspelled field is easy to mistype and does not turn up when someone searches for "bottom" or "programmatically".

I'm renaming the field to `_bottomMenuProgrammaticallySelected` at its declaration, its check, its reset in the handler, and where it is set before the programmatic selection. It's a private field, so the compiler will catch any use I miss, and nothing outside the class should depend on it. Nothing needs a new test. Building the project is enough, and the home-tab reselection should keep skipping the handler logic once.